Printing or issuing a transport document fails whenever a line has no VAT rate: the rate's Saft column is null, and building the tax summary throws instead of treating the line as exempt. Lines without a rate should count as exempt (ISE) in the per-rate summary and barcode. Unknown non-empty values should still be rejected, and documents with proper rate codes must not be affected.

When a VAT rate first appears among a document's lines, the code adds a TaxaIncidencia for it and sets eTipoTaxa by passing dr["Saft"].ToString() to Enum.Parse into ASAFT_QRCODE.TipoTaxa. A DBNull Saft turns into an empty string, and Enum.Parse throws on that. Later lines with the same rate go through the accumulate branch and never read Saft, so only the first line of each rate matters. The missing Saft most likely comes from a line with no rate linked, though I should check the query join to confirm that. I want null to mean exempt, not silence every parse failure. So I test for DBNull.Value before parsing and map it to TipoTaxa.ISE. Any other value, empty or misspelled, still goes to Enum.Parse and still throws, so bad codes stay visible. A TryParse fallback would hide real data errors, and I don't want that.

The same Enum.Parse pattern also exists in the other document and invoice builders. Each of those needs the same null check so the printouts stay consistent, and the comments describing the rule need updating too. One edge case: if a rate's first line has a null Saft and a later line of that rate has a real code, the entry stays ISE. That matches the existing first-line rule. A test should print a document with a rate-less line and assert the summary entry is ISE, and a second test should check that a bogus Saft string still throws.